The code is cluttered with casts that add nothing, such as ((user_tbl)Variables.CurrentUser) in the hub-message handler, (Model.common_field) on vouchers and adjustments, and a (decimal) on a value that is probably already decimal. They make the conditions harder to read and suggest a type mismatch that isn't there. The wanted outcome is to drop the redundant casts while keeping behaviour exactly the same.

In the message handler, the login case forces logout only when DeviceId is non-blank, differs from Variables.DeviceId, and UserID matches the current user's userid. The claim and task cases return early when BranchId is null or differs from the current user's branchid. Each comparison first casts Variables.CurrentUser to user_tbl. Elsewhere the code already reads Variables.CurrentUser.userLevel with no cast, so CurrentUser is probably declared as user_tbl and the cast does nothing. Casting a null reference to its own type still yields null, so dereferencing it throws just as it does today. Removing the cast keeps every condition and its null behaviour as it is.

The same cleanup applies to the other files: the token setup, the sale-adjustment check, the stock-adjustment lock icon, and the SaleVoucherSync update statements that cast to Model.common_field. If any target type turns out to be narrower than assumed, the build fails, but if a derived type hides a member with new, dropping an upcast still compiles and reads a different member, so compiling is only a partial check. The comment above the claim check mentions a cast and still needs a look. A test should pin down three things: a different device logs out the same user, a blank device id or another user's message is ignored, and branch filtering for claim and task is unchanged.